When a command is built inside a transaction whose connection is not the module's own MyCn or MyCn2, the transaction is quietly dropped, and the command runs outside it on a separately opened connection. Commands should run on the transaction's own connection and be enlisted in it, whichever connection the caller opened.

Right now NewCommand always calls OpenCn(Second), builds the command on MyCn or MyCn2, and attaches Trans only when Trans.Connection is that same object. A transaction a caller began on its own connection never matches, so it is ignored and the statement runs outside it. OpenCn may also touch the shared connection for no reason when a transaction is already live. I plan to drop Trans first if it has no connection or if its connection kind does not match Second (Odbc for the second database, otherwise Sql). Then OpenCn runs only when no transaction remains, and when one does I point Cmd.Connection at Trans.Connection and set Cmd.Transaction.

I keep building the command on MyCn or MyCn2 and then swapping the connection, rather than branching on provider, which keeps the change small. One edge case: a transaction for the wrong provider is ignored rather than raising an error. This matches the old silent behaviour, but the callers probably still need a look. Tests should cover a caller's own SqlTransaction, one on MyCn, a mismatched Odbc transaction, and a transaction whose connection is Nothing.